When a framing element in a linked model has a curved location, for example an arc, bringing its curve into the host model's coordinates gives nothing, so curved linked beams cannot be measured or dimensioned. The transformed curve should keep its kind and follow the link's placement.

Right now TransformCurveToModel calls locationLine.CreateTransformed(Transform) and then casts the result "as Line". The method is declared to return Curve, but the cast turns any arc or other non-line into null. The doc comment even says so. The method returns its input unchanged on null, and probably also when the transform throws, since there is a catch. So only straight linked beams survive. The fix is to drop the cast and return the transformed Curve as it is. I don't want special-casing by curve type, because CreateTransformed already keeps the kind. I'll rewrite the summary to describe the new behaviour.

Callers that expected a Line, or a null for non-lines, still need a check. They may now receive arcs where they used to get null. A test should place a link at (10, 0, 0), turned a quarter turn about Z. It should pass a half arc centred at (1, 0, 0) and assert that the result is an Arc whose centre lands at (10, 1, 0).